The player movement code in HjarlMove.FixedUpdate, and the helper scripts around it, are hard to read. The horizontal position is held in a variable with an unclear name, touches are counted with a hand-written index loop, and there are pointless temporary variables, a flag compared against a local that is always true, extra parentheses and leftover unused variables. This makes the movement and drop logic harder to follow and change. I want these scripts cleaned up so the intent reads clearly, with gameplay behaviour exactly as it is now.

FixedUpdate first reads the character's x position into a local called twopos. It nudges Time.timeScale upward, then sets MOVE from the arrow keys or the Horizontal and Horizontal2 axes. The left input only counts while twopos is below 3, and the right input only while it is above -2. It then adjusts speed and adds it to twopos. It counts active touches by indexing into Input.touches with a separate counter. Finally it copies twopos into a temporary value before writing it back into transform.position.x.

The name twopos says nothing about what it holds. I'll call it posX, since it is just the x coordinate for this step. The touch count is simpler as a foreach over Input.touches. The same test, phase not Ended and not Canceled, runs once per touch, so the count comes out the same. The temporary value in the final block only forwards posX, so I can assign posX straight into position.x. A bigger restructure, such as pulling movement into separate methods, would make this harder to check as a pure cleanup, so I keep the method's shape.

The nearby scripts get the same treatment. In SpawnHardware.Update, foobool is a local that is always true, so CARRY == foobool is just CARRY. The carry and drop conditions can be written as CARRY && !DROP and CARRY && DROP && !HjarlMove.CRASH. The `true &&` in front of the DownArrow check adds nothing. The carry-position blocks also have a value temporary I can fold in. JarlControlLeft.OnGUI computes four layout values it never uses, so they go. Both JarlControl scripts wrap their Debug.Log strings in extra parentheses, which I'll remove. The MOVE assignments in OnMouseDown and OnMouseUp stay as they are.

Because this is meant to change nothing in behaviour, a test should pin down movement as it is now. Holding left should raise x only while it is below 3, and holding right should lower it only while it is above -2. Speed should change by 0.005 per step. Releasing everything with no active touches should reset speed. MOVE should still be cleared each step. For SpawnHardware, a carried part should stay pinned at Jarl's x minus 0.4 and y plus 0.3. Releasing DownArrow while carrying should still set DROP.